RecordMasterForm still dispatches commands through the old command router type and its Route call. The project is moving every form to one attribute-based command handler with a uniform entry point. This form needs to follow so it builds against that API and routes commands the same way the other forms do.

Right now RecordMasterForm keeps a static sm_commandHandler of type CommandRouter. The static constructor builds it from typeof(RecordMasterForm) and two nulls. RouteCommand calls sm_commandHandler.Route(this, command, code, parameter). If that call returns false, RouteCommand goes on to its fallback path. Across the codebase the same dispatch is spelled several ways (Route, RouteCommand, DispatchCommand, a), and all of it is being folded into one attribute command handler that exposes Handle.

The fix here is a narrow swap. I change the field and constructor to the new handler type and call Handle with the same four arguments. The bare null arguments stay as they are, and so does the unhandled fallback. Most other forms cast their nulls to the new owner and parent types, which settles overload ambiguity. I'll probably need to check that bare nulls still resolve to a single constructor here. A test should confirm that a command carrying a RecordMasterForm attribute is still handled, and that an unknown command still falls through to the fallback.